Once a project explorer is closed or disposed, its tree keeps following repository changes. Saving a screen after disposal still renames the node in the old tree. A disposed explorer should stop reacting to repository events, so that a closed window does not keep working on stale controls. The explorer test should cover this, and it should no longer need to close the explorer after the project is gone.

ProjectTreeView's Dispose only disposes `components` and then calls base. The `_defaultHandler` it holds, which probably subscribes to repository notifications, is never disposed. Disposing the ProjectExplorer disposes the tree, but that handler probably stays subscribed, so a later save of a screen still reaches the dead tree and renames the node. The fix is to dispose `_defaultHandler` whenever `disposing` is true, not only when `components` is non-null. I still need to check that the handler's Dispose actually unsubscribes. In the same file, IsModelSelected has its condition inverted: a package node without a parent is the model. I'll fix that and its comment. Screen nodes should also only be inserted when `_options.IncludeScreens` is set.

In the test, I'll keep a reference to the saved screen instead of saving an inline one. Still inside the project's using block, I grab the "After" child under the selected node and dispose the explorer. Then I rename the screen to "Later", save it, and assert that the captured node still reads "After". That pins down that disposal detaches the tree. The explorer is now declared and disposed inside the block, so the old `explorer.Close()` after the project is closed goes away.